The service's CORS policy accepts requests from any origin, so pages served by any site can call it from a user's browser, credentials included. Only pages served from this machine's loopback addresses should be allowed, since the service itself only listens on loopback.

Right now the "CorsPolicy" uses SetIsOriginAllowed with a predicate that always returns true. It is combined with AllowCredentials, because AllowAnyOrigin can't be used together with credentials. The result is that every Origin header gets echoed back as allowed. The service's real clients are local pages, for example a dev server on localhost:4200. So I want the predicate to parse the origin as an absolute Uri and accept it only when Uri.IsLoopback is true. That covers localhost and the loopback IPs on any port. A hard-coded list of origins would break whenever the port changes. An origin that fails to parse is rejected. I'll also rewrite the comment above the policy so it explains the loopback rule.

The test sends a GET to api/system/healthCheck through the fixture's Client twice. One request carries a loopback origin, http://localhost:4200, and the other carries a non-loopback one, http://pages.example. It asserts that Access-Control-Allow-Origin appears only for the first. That pins down both sides of the predicate.